The frame layout and paint methods in the ChartFX server code use placeholder names for their parameters and locals: `flags1`, `flag2`, `f2`, `flags2`, `flag`, `paintFlags2`. A reader cannot tell which flag set controls the frame layout and which goes to the later recalculation pass. The names also drift between methods that hand the same value to one another. I'd like these identifiers renamed so each one says what the value means and the same value has a consistent name from method to method. Behaviour must stay exactly the same, and no signatures may change beyond parameter names.

`ComputeLayoutFlags` builds two `LayoutFlag` values from the incoming `PaintBar` flags. The first starts as `LayoutRect | LayoutInitRect | LayoutFrameOnly`. It gains `LayoutInitDraw` when bars are drawn, `LayoutNoRecalc` when recalculation is suppressed, and `LayoutDefaultBorder` on a first bar pass whose front adornment lacks a border. That value goes to `LayoutFrame` and to the `BarLayoutEventArgs` passed to `FrameClient.LayoutClient`. The second value starts as `LayoutRect`. It picks up `LayoutNoRecalc` and, on a first bar pass, `LayoutReset`. It is only handed out through the out parameter. `RecalcFrameLayout` takes a flag and forwards it to `RecalcLayout`, so the second out value is probably what callers feed there. `PaintClientFrame` takes a `LayoutFlag` it never uses, calls `PaintFrame`, and passes the returned flags to `FrameClient.PaintClient`.

The trouble is purely naming. `flags1` and `flag2` differ only by a digit and an "s". The same concept is called `flag2`, `flags2` and `f2` across three methods. The boolean `flag` hides the fact that it tests `PaintDrawBars`, while its neighbours already have descriptive names (`bNoRecalc`, `bFirstBarPass`, `bDefaultBorder`). I'll follow that local convention.

My choices are `layoutFlags` for the first out value, because it drives the frame layout, and `recalcFlags` for the second. I'll use `recalcFlags` as the parameter name of `RecalcFrameLayout` too, so the pairing between the two methods reads naturally. The boolean becomes `bDrawBars`, and the local in `PaintClientFrame` becomes `clientPaintFlags`, since it is what the client paints with.

For `PaintClientFrame`'s unused parameter I'll use `layoutFlags`. I'm not sure which of the two values callers actually pass there, so I'll check the call sites before settling that name. I'm keeping the parameter itself rather than dropping it. Removing it would change the public signature and every caller, and this task is meant to be rename-only.

Renaming parameters of public methods can still break callers that use named arguments, such as `flags2:` or `f2:`. I'll search the project for those and for any reflection on the names. Out-parameter names don't matter to positional callers.

There is no behaviour to pin down beyond the existing contract. A useful check is a test that calls `ComputeLayoutFlags` with combinations of `PaintDrawBars`, `PaintNoRecalc`, `PaintSecondPass` and `PaintAnyBars`, and with and without a bordered `FrontAdornment`. It should assert the exact bit sets of both out values, confirming the two weren't swapped during the rename.